The SOAP API service helpers no longer line up with the shared enums in the Sys libraries. Those libraries now use one consistent, prefixed naming scheme for event log entry types, data sources and field data types, and other modules are moving to it. This file still uses the old members: the two differently cased database sources, the bare Error entry type, and the DOUBLE/INT/TIMESTAMP/VARBINARY data types. It should build against the current enums. Every call must keep reaching the same database, and every field-type branch must keep matching the same fields.

This file is a set of static helpers for the SOAP API service. They resolve the client on login, check user permissions against tsSecSoapAPIPermissionUsers, and write call records to tsSoapAPILog. They also look up customer, supplier and address IDs, check attributes, and build update expressions from a dynamic object by switching on each field's type. Every data call passes a member of PublicEnums.wfEnumDataSources. The client-login failure path passes wfEnumEventLogEntryTypes.Error, and the field switch matches on wfEnumDataTypes.DOUBLE, INT, TIMESTAMP and VARBINARY. The other modules in this change are moving to the prefixed wf… member names, so this file has to follow or it stops compiling.

The part that needs care is the data-source mapping, because the file uses two spellings that differ only in case. ALDatabase appears on the permission check, the customer, supplier and address lookups, the attribute checks and the dimension recordset. ALDataBase appears on every tsSoapAPILog operation: getting the next record ID, the insert, the CallIP, ErrMsg, MethodID and end-time updates, and the CallStart read. C# treats these as separate identifiers, so I read them as separate sources and map them separately. The td… tables and the permission table are tenant data and go to wfDataSourceClient. The log table goes to wfDataSourceSystem. The other login module in this change also sends tsClients deletes to wfDataSourceSystem, which fits the reading that system-level bookkeeping lives there. I still want to confirm in the enum definition that the old ALDataBase and the new system member point at the same connection. Otherwise log rows would quietly move to another database.

For the data types I pick each target by meaning, not by matching words. DOUBLE becomes wfDataTypeDouble and INT becomes wfDataTypeInteger. TIMESTAMP becomes wfDataTypeDateTime, not wfDataTypeDate, because that branch formats the value with gsDateTime2Sql and a default of 0001-01-01, so it needs the time part kept. VARBINARY becomes wfDataTypeBinary and still produces an empty expression. If any new member ended up sharing an underlying value with another case label, the switch would not compile, so a clean build also confirms the labels are distinct. The Error log entry becomes wfEventLogEntryTypeError, the same mapping the other modules use.

One alternative is to add the old names back into the enums as obsolete aliases and leave this file alone. I'm not doing that. It would keep two vocabularies alive, and the ALDatabase/ALDataBase pair shows how easy it is to confuse look-alike names. The other modules are already being moved to the new names, so doing the same here keeps the code base consistent. I'm also not restructuring any queries. The condition strings, parameters and the literal CallIP update stay exactly as they are, and only the enum arguments change.

Beyond this file, anything else in the project that still references the old member names has to move in the same pass, or the solution will not build. The static-import form one module switches to suggests PublicEnums may now be a class rather than a namespace. That should be checked wherever it was imported with a plain using directive.

Tests should pin down several things. A full SOAP call should write one tsSoapAPILog row in the system source, with MethodID, CallIP, CallEnd and TimeElapsed filled in. Permission checks and customer, supplier and address lookups should read from the client database and return 0 for unknown numbers. The update-expression builder should still produce typed expressions for double, integer and datetime fields, and an empty expression for binary fields. A failed client-info lookup should still log an error-type event and return null.